Reading a yes/no setting from ZZSETTING takes a detour: the code builds a throwaway VContexts just to store one value and read it back as a boolean. I want a setting's value, or its default when no row exists, turned into true or false directly, with the same truth rules as today.

Today the method queries ZZSETTING for the setting's row, preferring the user's own LOGON_ID over the blank, global one. It picks SETTING_VALUE, or cDefault when no row comes back. It then creates a new VContexts, assigns that string to key "V" and calls getBoolean("V"). Those rules are kept unchanged: trim, upper-case, then accept YES, Y, TRUE or 1. The only cost is a needless object and a round trip through a key. The cleaner route is a static IsTrue(string) on VContexts, with getBoolean delegating to it, so the rule lives in one place and callers with a bare string can use it.

I also make IsTrue treat null as an empty string. That matters here, because cDefault could come in as null, and the old path read through getValue before trimming. A test should check each accepted spelling in mixed case and padded, a user row overriding the global row, the default used when no row exists, and a null default giving false.